The rule-action controls no longer build because enum members they use have been renamed. In this file, the immediate-transmit control value is still referenced by its old all-caps name. That name is used both in the report priority description table and in the check that adds the "with interrupt" text. Update the references so the project compiles, and keep the descriptions the user sees exactly as they are now.

The file builds ReportPriorityDecriptions, a map from TControl to resource strings, with burst and immediate-transmit entries. The description builder adds txtWithInterrupt only when func.Control equals the immediate-transmit value. Otherwise it adds an empty string, so every description keeps four entries. The immediate-transmit member is now AddToReportAndImmediatelyTransmit, so both references to ADD_TO_REPORT_AND_IMMEDIATELY_TRANSMIT fail to compile. Other rule-action and helper files are getting the same kind of renames for priorities, user events, device groups and Modbus types, so this is part of one pass.

I will rename these two references and leave everything else alone. ADD_TO_REPORT_AND_BURST still appears under its old name here. Whether it was also renamed needs a check against the TControl definition. If it was, it has to change too, or the file still won't compile. I won't add an alias or cast to an integer, because the dictionary keys and the equality check should follow the enum. A test should confirm two things. Immediate transmit still produces the interrupt text in the second slot, and burst still produces an empty entry. Both should still return four parts.